In the Qualifikationen tree's handler for a qualification moving to a new parent, the result of the node lookup is held in a one-letter variable `n`, which tells a reader nothing. It should get a descriptive name, the same one used in the Abteilung tree, so that both trees read alike. Behaviour must not change.

When a Qualifikation gets a new parent, the handler calls `Nodes.Find` with the parent's ID and searches the whole tree. It stores the result in `n`. It then checks `n.Length > 0`, clones the current node and adds the clone under `n[0]`. Inside a block that already juggles `nodes`, `ActNode` and `newparentnode`, a single `n` is easy to misread. The ABTree control has the same lookup pattern in its changed and removed handlers, and I am renaming it there to `gefundeneNodes`. I use that name here too, rather than something English or shorter, so that both trees match.

This is a pure rename. The `> 0` check stays as it is, so when the new parent has no node in the tree, the node still stays where it is, as the comment says. Nothing outside this method refers to the local. A test only needs to confirm that moving a qualification under a visible parent re-parents the node, and that a parent with no node leaves it in place.